When a scan finds no Office programs to check and no related processes running, but leftover folders, registry keys or shortcuts remain, the Delete button stays disabled. The user then has no way to clear those leftovers. The button should be available whenever any leftover is found.

UpdateDeleteButton enables BtnDelete only when a scan result exists, we're not busy, and either a program is checked or RunningProcesses is non-empty. The comment already says that a run with no programs checked still closes processes and clears leftovers. The enabling condition doesn't match that promise, though. After a partial uninstall, or on a machine where Office is already gone, the scan can still list Folders, RegistryKeys or Shortcuts, and the user can't act on them.

The fix is to also count non-empty Folders, RegistryKeys and Shortcuts on _scan toward "any", and to update the comment to match. The _busy guard and the null check on _scan stay as they are. I don't gate on Warnings, since they aren't actionable. A test should pin down a scan with zero programs and zero processes but one leftover, and that case should enable Delete. A scan with everything empty should leave the button disabled. I should probably also check that the delete path really handles leftover-only runs cleanly.